The Word interop find/replace helpers are hard to read. In the method that uses Range.Find, the local variables passed to Find.Execute have misleading names: the search text is called "lookIn", and there are stray unused locals for a replacement value and a replace mode. The replace wrapper also keeps a pointless local just to return Missing.Value. Clean this up so the code says what it does, with no change in behavior.

In the Range.Find method, the first argument to objFind.Execute is the text being searched for, but the local holding textoAntigo is named lookIn. Two other locals, find (false) and replace (textoNovo), are declared but never passed anywhere. The same goes for replaceobjectType, set to wdReplaceAll, which suggests a replace-all that never happens. There is also a typo, nmatchAllWordForms. In the wrapper that picks normal or long-text replacement depending on whether textoNovo.Length is under 255, missingobjectType is assigned at the top only to be returned at the end. None of this is a bug, but a reader could easily believe this Find call replaces text.

I'll rename lookIn to findText and nmatchAllWordForms to matchAllWordForms, delete the unused find, replace and replaceobjectType, and return Missing.Value directly from the wrapper. I'm deliberately not wiring replace and wdReplaceAll into Execute, because that would change behavior, and a cleanup should not do that. The order of ref arguments stays exactly the same, since Execute binds them by position. Only names change. A test, or at least a quick check, should confirm that the method still finds textoAntigo with non-whole-word, case-insensitive, backward, wrap-continue settings and leaves the document untouched. The wrapper should still return Missing.Value on both branches.